Test helpers are duplicated across the test suite. The animation tests keep a private helper that builds a GAui animator of a given duration under a parent, yet one test repeats that setup inline. A popup test builds it by hand too. The touch logic also exists twice, once in the kernel tests and once in the console program. One shared copy of each is wanted so that the copies cannot drift apart.

In AnimationTests, a private static Anim(parent, duration) makes a GameObject named "anim", adds GAui, sets Duration and parents it without keeping world position. The pool-item test still does the same three steps by hand when withAnim is set. I am moving Anim into the SceneTest base as an internal static helper, so AnimationTests inherits it and I can delete its private copy. The pool-item branch shrinks to a one-line call to Anim(go, 0.2f).

The popup test that made its animator with Make("Anim", popup) plus a Duration assignment uses Anim(popup, 0.5f) too. That only works once KernelTest derives from SceneTest, which also lets it drop its own made list and its Output forwarder. One difference: the child's name changes from "Anim" to "anim". I should check that nothing looks it up by name. The click logic moves into a shared Scene.Click that returns false when nothing takes the click. The console program reports that, and the kernel tests assert it. Existing animation tests should pass unchanged.